Test comments across the scheduling and Navisworks test code refer to components by bare numbers like "012" and "008". Those numbers mean nothing to a new reader. The comments should name what they mean, such as "the publish scheduler" or "the shared library", so the tests explain themselves.

In SchedulerCommandLineTests, the class summary says the command line is parsed by "the publish scheduler (012)". A comment above the host-argument step reads "As 012 starts Revit." The number is a label that readers have to decode. The summary already gives the real name, so the parenthetical adds nothing, and the inline comment uses only the number. The same habit shows up in the Navisworks tests. There, "012's command line" and "008's PublishViewModelBase" appear, and a plug-in id comment quotes "012's -ExecuteAddInPlugin".

I'll swap each numeric reference for its descriptive name. I'll drop "(012)" and rewrite the Revit comment as "As the publish scheduler starts Revit". In the Navisworks files, 008 becomes "the shared library". This touches comments only. The asserted values, the command-line building and parsing, and the "/nosplash" suffix stay exactly as they are, so no test behavior changes. Other files probably carry the same references and still need a search for stray "012" and "008" mentions.